Each data handler labels dataset fields its own way. Whole and fractional numbers get separate data types, and expression columns are marked as "calculation" in one handler, "calculated" in another and "measure" in a third. Consumers therefore cannot rely on one field classification. This handler should report numbers as a single numeric type and expression columns the same way the other handlers do.

In its type-mapping method, this handler currently maps int and long to DataSetFieldDataType.Integer, and float, double and decimal to DataSetFieldDataType.Float. When it builds field metadata, it tags expression columns with DataSetFieldType.Calculation and everything else with DataSetFieldType.Column. The shared enums are being consolidated across handlers. ODBC, ClickHouse and PostgreSQL are moving to Numeric, Date, Time, String and DateTime, and plain columns become Column. ODBC expressions become Function, so this handler should use Function as well. Once the old members are gone, the references here to Integer, Float and Calculation will no longer compile. I keep the int/long and float/double/decimal branches separate even though both now yield Numeric. Merging them would widen the change for no real gain.

The nullability logic stays the same. The string branch is outside this change, so I won't touch it, but I still want to check it against the renamed String member. Other handlers still need a look. PostgreSQL keeps Measure for expressions, and the ClickHouse SQL type switch now has two Numeric cases, which will likely need to be merged. Tests should check that int, long, float, double and decimal all map to Numeric. They should also check that a column with IsExpression true is typed as Function, and that IsExpression null or false gives Column.